The birthday SMS customer lookup misses customers whenever the chosen period crosses New Year. For example, searching from today through January 1 of next year does not list someone whose solar birthday is today. Birthday lookups should work for any period, including late-December campaigns that run into January.

A one-day search from now to now already returns 김생일 and 이음력 from GetSmsMessageBirthSelect in dtCustomerToCustomerVisit, so plain ranges work. The failure is probably in how the birthday condition compares dates. If it matches the birth month and day against the start and end month and day as one ordered range, then an end date that wraps into January has a smaller month-day than the start. That range comes out empty. I still need to read the query to confirm this. The fix I lean toward is to split a wrapping period into two pieces, start through year end and year start through end. Building full dates per year would touch more of the query and the lunar handling.

Edge cases are a start date of January 1, which makes the period span a whole year, and the lunar birthday path, which should get the same wrap handling. The test should keep the existing same-day result unchanged. It should also check that a search from now to January 1 of next year still contains 김생일.